The MD5230D sample application's form code does not line up with the serial-port and string helper classes the project actually provides, so the X and Y axis handlers, the motor-free and read/write handlers, and the startup code cannot be built or used as they stand. The screen-number values the handlers use to pick a unit also need to be available to the form. I want the sample to compile and behave as before: same commands sent, same trailing-decimal-point handling in the numeric input boxes, same port discovery at startup.

Today every handler in the partial class MD5230D_AP_Sample_main creates its own MD5230D_ComPort before sending a command. Btn_Start_ABS_X_Click, Btn_Start_INC_X_Click, Btn_Start_CNTm_X_Click, Txt_ABS_X_KeyDown and their Y-axis counterparts all do this. The numeric input handlers check MD5230D_VbStrings.Right(strText, 1) = "." and append "0" when the text ends in a bare decimal point. The receive path slices replies with MD5230D_VbStrings.Mid. InitializeForm discovers ports through the shared MD5230D_ComPort.GetComNames(). The helper classes the project supplies are named MD5130D_ComPort and MD5130D_VbStrings. The form's references probably resolve to nothing, which is why the sample will not build.

I could add MD5230D-named wrapper classes, or put a type alias in each file. Either one leaves two names for the same helper and hides the mismatch. Renaming the helpers themselves would probably break whatever else depends on them. The direct fix is to point every reference in the form files at the MD5130D names. That covers the instance creations, the shared GetComNames call, and every Mid and Right call, including the nested Mid in InitializeForm that pulls the COM name out of the device string. The form class keeps its MD5230D_AP_Sample_main name, and the command strings do not change.

The handlers also use e_MD5230A_Screen_No.Screen_No_1 to pick the unit. That enum has to exist, so I will declare it beside the other enums in the Y-axis partial file, with Screen_No_1 = 1, matching the way gUnit is indexed from 1. The rename has to reach every partial file: the X-axis file, the Y-axis file, the file with the motor-free and clipboard handlers, and the main file with the receive dispatch. Any reference I miss in one of them will keep the project from building.

The behaviour that matters is whether the MD5130D helpers match the old semantics. Right and Mid should be 1-based and tolerate short strings, and that still needs a look. A test should confirm that the project builds and that "12." becomes "12.0" in the X and Y inputs. It should also confirm that reply headers are still taken from the first three characters, that the axis is read from character 5 and the status from the last two characters, and that ports whose names contain ComName are still found at startup.